Three club tests (78, 79 and 83) carry comments that no longer say what they check. Readers of the suite get a wrong picture of the club behaviour that is pinned down: what the old owner sees after a transfer, whether quitting covers the owner, and what a WeChat share carries. The comments should match the tests.

The comment on TransferTheClubAndWhatAMemberMayNotDo says the old owner no longer sees the management and that a manager sees the owner in place of the owner's settings. What this test probably walks through now is different. The old owner, now a normal member, sees the new owner where the owner's settings and the dissolve button were, and loses the management view only once he leaves it. The test ends by asserting that QinYouQuanGuanLiBtn is gone. MemberListAndQuitting still claims "the owner cannot" quit, which it probably no longer checks. ShareTheClub mentions the number and a link. The share it likely checks is to WeChat friends, built from the club's name and number, and reaching the native SDK, which only takes the call.

I am rewriting only these three comments and leaving the test bodies alone. Each comment should name just what its assertions pin down. I still need to read each body to confirm these claims, so that no comment promises a check that is not there.